Every device command in this form is written as a bare number: 0xfe, 0xf3, 0xea, 0xe4 and so on. The receive code matches replies with decimals such as 234, 235 and 222, and the vendor ID is 9119 in one place and 0x239f in another. Nobody can easily tell which sent byte matches which reply, and a wrong byte in one spot goes unnoticed. I want each command code, the device IDs and the fixed flash addresses to have one readable name shared across the project. The bytes sent to the device must stay exactly the same.

Today this form builds each HID report by writing a raw opcode into the first byte. The opcodes are 0xfe for erasing a flash page, 0xf3 for writing a block of up to 59 bytes, 0xf2 for a chip erase, and 0xeb and 0xEC for reading the project list and selecting a snapshot. There is also 0xe5 for sample rate, 0xea for the status poll, 0xde for version, 0xdd for the debug-message flags, 0xdb and 0xda for DSP reset and new project, and 0xe4 for the whole family of power-amp sub-commands. The reconnect logic calls EnumerateHidDevices(9119, 3), and the page-erase loop starts at the decimal address 38912. Only the comments say what any of these numbers mean.

The problem is not a wrong value but a lack of cross-checking. The reply dispatcher uses decimal case labels: 234 for the LED/status update, 235 for the project list, 236 for the snapshot result, 222 for version. Connecting those to 0xea, 0xeb, 0xec and 0xde means converting by hand. The vendor ID is 9119 here and 0x239f in the connect routine, and the start address is 38912 here and 0x9800 where the ULD file is written. They agree, but only by arithmetic that nobody re-checks. I want one named constant per meaning, used both where the command is sent and where its reply is matched.

I could add private consts to each form. But the same codes are spread across several forms: profile select, timed mute, save settings, the crossover module command. Per-form names would just copy the problem. One shared static class of constants, used everywhere, gives a single definition per opcode, flash location and device ID. I'll replace the literals here, and in the other forms at the same time, so no file still uses raw values.

The types need care. The opcodes appear inside byte array initializers such as new byte[]{ ..., 4 }, and they are also case labels in the dispatcher's switch. So they have to be compile-time constants of type byte: a const byte works in both places without casts. The vendor and device IDs go to EnumerateHidDevices, which is called with int literals today, so an int const probably fits. FLASH_ULD_LOCATION starts the int loop counter i, so int is fine there, but the other forms assign it to FB.FlashAddress and use it as a case label on a flash-address value. I need to check that the chosen type converts cleanly in all those places. The command at startup that, per its comment, turns off the data stream uses the same 0xde value as the version request. It must keep that byte, so it takes the version constant even though the name reads oddly there.

I'm leaving the operands as they are. The sub-command bytes after 0xe4 (4, 5, 8 through 15), the sample-rate selectors 0, 1 and 2, and the loop's upper bound of 65024 stay literal for now. Naming them belongs with a wider look at the protocol, and their comments already explain them. The inline comments that cite hex values, such as "Command 0xEC", stay true.

For testing, the key point is that nothing on the wire changes. Each constant should equal the literal it replaces. A small test can assert every value: CMD_ERASE_PAGE is 0xfe, CMD_SET_MEMORY_BLOCK_EX is 0xf3, CMD_GET_STATUS is 0xea (234), and so on. It should also assert that ZentevoVendorID is 0x239f and that FLASH_ULD_LOCATION is 0x9800. If a test can capture the reports passed to WriteHidData1, it should check that the power-amp, sample-rate and erase packets are byte-for-byte what they were before. It should also check that the erase loop still visits the same 51 page addresses.